In the SPED PIS/COFINS M-block, the withholding-at-source amount used in a period is always capped at the non-cumulative contribution due. For periods under cumulative incidence (incidence 2) that cap is wrong, so the deduction comes out incorrect. The cap should follow the period's incidence regime, using the cumulative contribution total for cumulative periods.

Right now the calculation takes the withholding balance (_saldoRetencao) and clamps it between zero and ValorTotalContribuicaoNaoCumulativaDevida. It then spreads that amount over the 1300 records in order and adds it to ValorRetencaoDeduzida. The summary comment even says the non-cumulative cap applies when the deduction falls on the cumulative side. For a company whose PeriodoApuracao.IncidenciaTributaria is 2, the non-cumulative due is probably zero or unrelated, so the withholding used is capped by the wrong figure.

I'll branch the cap on PaiM001.PaiBlocoM.Builder.PeriodoApuracao.IncidenciaTributaria. For 2 I use ValorTotalContribuicaoCumulativo; for anything else I keep the non-cumulative due, so those other regimes behave as before. Math.Max with zero still guards against negatives. I also need to update the doc comment. Tests should cover an incidence-2 period with a non-cumulative due of zero and a positive cumulative total, where the withholding used should equal min(balance, cumulative). A non-2 period should keep the old result.